The section-shape names used by the connection-design builders are inconsistent across design codes. The same I-shape is tested as W in some places, WSection in others and I in others, and rectangular hollow columns use an RHS name specific to one code. Column splice and weaker-member checks should recognise rectangular hollow sections under the shared shape vocabulary that the rest of the codebase is moving to. Without this, a rectangular hollow column can miss its branch and go into design with empty dimensions and properties, and nothing reports the failure.

This builder creates design info for column splices and for the weaker member. The top and bottom column sections each have two branches. An I-shape already compares against SectionShapes.I and reads per-flange values. The rectangular hollow branch compares against SectionShapes.RHS and passes bf, tf and k twice, once per face. It passes tw in the k1 slot and d − 2k as the flat depth. It builds SectionPropertiesInfo tagged with RHS and reuses Sxx and Syy for the top and bottom slots. The pattern appears four times: the top-column splice, the bottom-column splice, and the top and bottom cases of the weaker-member selection.

The problem is naming, not arithmetic. The SectionShapes vocabulary is being made uniform across the EN, AISC, NZS and CSA builders. W and WSection become I, and the rectangular hollow shape now uses the HSS_RECT name instead of RHS. If this file keeps RHS, it either stops compiling or, worse, keeps comparing against a value that the joint's section objects no longer report. The second case is the dangerous one. Each branch is an if/else-if with no final else, so a mismatch leaves sectionDimensions and sectionProperties default-constructed. They then go into MemberSpliceDesignInfo or WeakerMemberDesignInfo with nothing to flag the gap.

I'm renaming both places in each branch: the comparison against Shape and the shape tag passed to SectionPropertiesInfo. Changing only the comparison would let the hollow section into the branch but still tag its properties with the old name. Any downstream check that switches on the properties' shape would then treat it inconsistently. I'm not adding an alias or a helper that accepts both names. The rest of the change moves every builder to one vocabulary, and keeping a second spelling alive here would undercut that. I'm also not merging the four duplicated branches into a shared method now. That is a reasonable cleanup, but it would mix a structural refactor into what should stay a mechanical rename.

The dimension and property arguments stay exactly as they are. The bf/tf/k duplication, tw in the k1 slot, d − 2 * k as the last argument, and Sxx and Syy reused for both faces all remain. The explanatory comments that still say "RHS" describe the geometry, not the enum value, so they can stay. The I branches already use SectionShapes.I and need nothing. One edge case to keep in mind: any column shape that is neither I nor rectangular hollow still falls through to defaults. That behaviour is unchanged and I'm not addressing it here.

Other places still need checking. The enum definition should have the renamed member and no leftover RHS. The code that assigns Shape when section data is loaded must emit the new name, or this branch will never match. Any serialization or persisted project data keyed on the old enum name may also need care. The same rename also has to reach the remaining builders and any switch statements on SectionPropertiesInfo's shape.

A test should build an EN joint with a rectangular hollow top column and one with a rectangular hollow bottom column. It should assert that the splice design info has non-default dimensions, with flat depth equal to d − 2k, and that the properties carry the HSS_RECT shape with Sxx in both the top and bottom slots. The same should hold when the hollow column is selected as the weaker member, from either the top or the bottom. That pins down both the branch match and the tag.